When the interface language is switched, the saved setting changes, but texts already on screen stay in the old language until the views are rebuilt. Views should be able to bind to localized strings and have them update immediately when the language changes.

Today LanguageT is a plain singleton. SetCurrentLanguageResource writes "zh-CN" or "en-US" into the settings, and GetString looks a key up in the current language's resources, returning the key itself if the resources lack it. Because nothing notifies anyone, a view can read a string only once, and it never hears that the language changed. I make LanguageT derive from Prism's BindableBase, which the project probably already uses for its view models, rather than adding a separate notifier. I also add a string indexer that calls GetString, so XAML can bind with [key]. After saving the setting, SetCurrentLanguageResource raises PropertyChanged with "Item[]". That name is the one WPF watches to refresh every indexer binding at once, so a single notification covers all keys.

Views still need their texts moved over to indexer bindings. The test should switch to zh_cn and then to en_us. It should check CurrentLanguage and the indexer's text for a known key after each switch, and it should check that exactly one "Item[]" notification is raised per switch. Running this without WPF means the ResourceManager has to read assembly attributes that name ThemeInfo. The test project therefore needs a way to supply that attribute type.